The Google Drive operations in the GSuite client, uploading a file and listing files, cannot be exercised in the test suite today. That leaves the upload path, its error message for a missing target folder, and the listing output unverified. I want the Drive to be backed by a local folder named in the GOOGLE_DRIVE_FOLDER environment variable. Subfolders should act as Drive folders, and each uploaded file should get a fresh id. A bad folder name should produce the same logged error as today. Tests can then check uploads and listings end to end.

The client's UploadFile and DownloadFiles probably go straight to the Google Drive service. Every other GSuite operation in these tests runs against a local Workspace, but these two have nothing local to run against. That is why no test covers uploading a file, listing what is there, or the error path when the target folder does not exist. The way out is to let GOOGLE_DRIVE_FOLDER point at a directory and treat it as the Drive. Its top level is the root, its subdirectories are named folders, and each stored file carries a newly generated id at the front of its name, before a dash.

I prefer this to mocking the Drive service objects. A directory is something I can inspect after the fact: I can count files, read their bytes, and pull the ids back out of the names. The console output the client already writes stays the thing I assert on. That output is the "Files:" header, "No files found." when the Drive is empty, a "name id" line for each file, the "Uploaded file.Id" line, and the "[Error] Uploading file … to Google folder: …" message followed by "File not found: …". I need to check in the implementation that the local path really produces exactly these strings.

UploadFile is async void, so the test cannot await it. I redirect Console.Error to a synchronized writer and spin until the log contains three "Uploaded file.Id" occurrences, one per call. The 15-second cap keeps a hang from blocking the run. This depends on every call printing that line, the failing one included. I read the log under a lock because the writes come from other threads.

The test should cover four things. First, listing an empty Drive reports no files. Second, an upload with an empty folder name lands at the top, and one to "reports" lands in that subdirectory. Third, an upload to an unknown folder logs the error and stores nothing, so exactly two files exist across all directories. Fourth, the bytes survive unchanged, the id parsed from the file stored in "reports" shows up in the upload log, and both parsed ids show up in the second listing, next to a.txt and b.csv. Console.Error is restored in a finally block so a failure does not leak into other tests.